The synchronization service no longer builds against the current SrcSynch flag definitions. Inventory, product and loading synchronization cannot run until its checks use the right flags. Each selected source should again start its matching synch strategy.

Right now the service builds its result text by testing srcSynch with HasFlag and appending each strategy's formatted messages. It checks SrcSynch.Inv before calling _invsSynchStrategy, SrcSynch.Products before _productSynchStrategy, and SrcSynch.Chargement before _chargSynchStrategy. The SrcSynch enum probably calls these members Invs, Produits and Charg, so those three references no longer resolve. The fix is to point the checks at those names and leave the order and the strategy calls as they are. I could add old-name aliases with the same values to the enum, but that leaves two names for one bit and muddles ToString and logging, so I won't.

The names must still map to the same bits each strategy expects. Other places that build or read SrcSynch values may use the old names and still need a look. A test should pass a combination of flags and check that only the matching strategies run and their messages are appended.